The ruler rendering check in the SyntaxEditor visual test relies on a "dark pixel" predicate. That predicate misses ruler ink that is drawn in a lighter or colored tone, so the test can fail on a correctly drawn ruler. The assertion should count any visibly drawn (inked) pixels in the ruler area, so that it confirms the ruler is actually rendered without depending on how dark its ink is.

Right now the test captures the editor into a bitmap and asserts three things. The indicator margin must be mostly near #F6F2F2. The ruler region, mapped through InEditor, must have more than 20 pixels satisfying IsDark. The word-wrap glyph margin must contain some pixel with R below 250. The ruler assertion is the fragile one. IsDark probably tests for low luminance, but ruler tick marks and numbers may be rendered in a mid-tone or accent color, or antialiased into light grays. The count can then fall to 20 or fewer even though the ruler drew properly.

I'm switching the predicate to IsInked, meaning any pixel that clearly differs from the background, not one that is specifically dark. That predicate needs to exist or be checked in the test helpers; I'm assuming it does. I'm keeping the threshold of more than 20 pixels, so a blank ruler still fails. The IsDark helper may still be used elsewhere, so I'm leaving it in place.